In the HTML report output, page numbers in the table of contents do not match the numbers printed on the pages. With no explicit first page number, the first page is listed as 0 rather than 1. With a first page number of 5, it is listed as 3. Page numbering when a document sets a first page number also needs to line up with the TOC. In addition, TOC entry text is written into the HTML unescaped, so headings containing characters such as `<` or `&` break the markup. The TOC should show the same page numbers readers see on the pages, and any heading text should render correctly.

When the TOC builder finds the page holding a TOC index field, it computes the displayed number as `(i + pageNumberOffset) - 1`. Its local `pageNumberOffset` hides the field of the same name. It defaults to 1, or to `FirstPagenumber - 1` when one is set. So the page at index i shows i by default and i + 3 for a first page number of 5, and the comment states those wrong values as if they were intended. I will make the offset 1 by default, or `FirstPagenumber` itself, and drop the trailing `- 1`. Index 0 then shows 1, or the configured first number. `FirstPagenumber` 0 is also accepted by the `>= 0` check, so index 0 shows 0. The comment needs rewriting to match.

In the page-rendering path, `pageNumber` starts at 1 when a first page number is set. I will start it at 0 and keep the offset at `FirstPagenumber - 1`. This is probably correct only if `pageNumber` is incremented before each page is rendered, so I need to check that use before relying on it.

For the link text, I will write `entry.text` through `writeEscapedText` rather than the raw `write`. I should confirm that helper escapes the way the other body text does.

Tests should cover several cases. With no first page number, index 0 shows 1. With a first page number of 5, index 0 shows 5. A first page number of 0 should be checked too. The number on the rendered page should agree with the TOC. A heading containing `&` and `<` should come out escaped.